Two small faults sit in the production data lookups. When an anvil scheme has no bar scheme, the error log prints the null field itself, so it never says which scheme is broken. Gathering tanner cauldron recipes for a scheme ID also throws if any recipe has no product assigned. Both should be fixed: the log should name the offending scheme, and the lookup should still return the valid matches.

In the bar-scheme check, the message interpolates `p_scheme.BarScheme`, which we already know is null. The text ends in an empty value and gives no clue which anvil scheme is misconfigured. Logging `p_scheme` instead prints the scheme itself, probably through its ToString or name, so a designer can find it. The early return of 1f stays as it is.

In the tanner cauldron loop, each recipe's `Product.ElementID` is compared to `p_schemeID` without checking `Product`. One half-configured recipe therefore throws a NullReferenceException and aborts the whole search. A null-conditional comparison would also work, but an explicit `Product != null` guard in the same condition reads clearly and simply skips the bad entry. A test should pin this down: a config that has one recipe with a null product and one valid match should return only the valid recipe and not throw. It is probably worth a look whether the other recipe lookups in this file, for other stations, need the same guard.